When the program builds its schema in an empty database, for example the PostgreSQL test database, the mapping is wrong in two ways. Classes with no subclasses are still mapped as class hierarchies, and tables ignore the name an entity declares for itself. The schema should reflect each entity's actual inheritance and its declared table name.

In the ConventionModelMapper setup, IsTablePerClassHierarchy always returns true, so every entity is treated as part of a table-per-hierarchy mapping, even a lone root entity with no subclasses. BeforeMapClass also always calls c.Table(t.Name), which ignores any Name given in EntityInfoAttribute. When the schema is created from nothing, as the new data fixture does after dropping the public schema, these tables probably get the wrong names or an unneeded discriminator. I will make the hierarchy decision depend on whether any other type in `types` has the same Root. A root with subclasses and each of its subclasses then still count as a hierarchy, and a standalone entity does not. For the table name I will use the attribute's Name and fall back to t.Name when the attribute is missing or its Name is null.

The existing branch that checks for assignable subtypes stays as it is. Other code that queries these tables by name still needs a look. A test should build the schema in an empty database, save and confirm documents of several subclass types, reload them and read them back. The credit-customer report test does this.